The UI rotation field on UiItem is spelled mRoataAngle, a typo that turns up wherever rotation is read: SetRotation, the rotation matrix build, OnGUI's matrix save and restore, mouse hit-testing, and in subclasses such as UiButton. Other misspellings and misleading names of the same kind sit around the codebase, for example a tooltip width field and several variables in the path code and the menu scrolling code. The field should have a correctly spelled, searchable name, so the code reads clearly and no one copies the typo into new code. Behaviour must not change.

UiItem stores its rotation in a protected float named mRoataAngle. SetRotation writes it. UpdateRotationMtx feeds it to Quaternion.Euler when it builds the TRS matrix about globalPos. OnGUI checks it against zero to decide whether to back up GUI.matrix, and again after RenderChildren to restore it. The mouse test reads both the parent's value and this item's own value to undo rotations in order. The name is a typo, and because the field is protected it also leaks into subclasses. UiButton reads it in its own draw path, and that needs the same rename. I plan to call it mRotateAngle, which matches SetRotation and the rotation vocabulary used elsewhere.

A plain rename keeps every use exactly the same. The non-zero checks, the pivot handling, the parent-then-self inverse order and the matrix restore all stay as they are. I am not adding a property or keeping an alias for the old name. An alias would keep the typo in place, and the field is only used inside the class hierarchy. Since the field is protected, a missed reference in any derived class will fail to compile rather than misbehave quietly. Even so, I still need to search the whole project, including the other partial parts of UiItem, for mRoataAngle. If a serialized scene or prefab happened to store the field, the rename could lose data. A protected non-serialized field probably is not stored, but that needs a look.

I am doing the neighbouring renames in the same pass, since they are the same kind of fix. These are the tooltip width field, the misspelled and misleading locals in the path code, and the row/col and priority/idx naming in the menu code. No test needs to pin down new behaviour. A build that compiles, plus a quick check that rotated items and buttons still draw and hit-test in the same place, is enough.